The dialog with the vertical/horizontal arrow label does not build: the code setting the label's orientation uses named orientation values the label's property does not accept. The dialog should compile again and still show vertical or horizontal to match the radio buttons.

Today the dialog sets vhArrowLabel1.VHType from VeldaLor.Dialog.Controls.VHType in two places. One is the designer-generated setup, which defaults to Vertical. The other is the handler that picks Vertical when VerticalBtn.Checked is true and Horizontal otherwise. The label's VHType property is probably a plain int, where 0 means vertical and 1 means horizontal. The named values don't convert to it implicitly, so the assignments fail to compile. Other files are getting similar fixes to namespaces and types so the project builds.

I'll keep the enum as named constants and cast to int at both assignments. I won't change the label's property type, because the control may be used elsewhere and its designer and resource data depend on that type. The cast is only correct if Vertical stays 0 and Horizontal stays 1, so the enum must declare those values explicitly. A test should check that a checked VerticalBtn gives VHType 0, that anything else gives 1, and that the designer default is 0.